The log-in tests say little about what happens when the server or the network fails. Nothing checks that a failed time request during log-in shows the retry message and that the retry carries on, that a single failed maintenance or log-in setup query is quietly asked again, or that repeated failures end in the system error. A lost connection in a menu scene that the player retries is not covered either. The network state is also only put back by one test itself, so a failing test could leave it switched off for the next. These paths should be pinned down.

Right now the first scenario in the maintenance test signs up, puts a maintenance entry on the server, moves to the Quest scene and waits for the "メンテナンスが始まります" notice. The network test loops over retry and abort with no connection. It wraps the body in try/finally only to set Application.internetReachability back to ReachableViaLocalAreaNetwork. No test makes the server itself fail, so the Login phases TimerError, WaitMaintenance, WaitLogin and MaintenanceError are never reached under test.

I need a cheap way to make every server request fail. NCMBServer.Folder is where the local server keeps its data. If I point it at a path where a file already stands, nothing can be written there, and each request should fail. The test assembly's own Location is such a file, and it always exists. So I swap the folder to that path and swap it back to the saved value, with no mocking layer. Using a path that simply doesn't exist would be weaker, because the server might create the folder and go on working.

The new test has three parts. In the first, the folder is broken before BehindDeviceCheck. I expect the phase to reach TimerError and the screen to show "サーバーと通信できません". I restore the folder and click CancelButton, which is the retry button, the same as in the no-network case. The phase should then reach CheckMaintenance with no quit. In the second part I wait for WaitMaintenance and then for WaitLogin. At each one I break the folder, run until the phase moves on, and restore it. A single failure should fall back silently, WaitMaintenance to CheckMaintenance and WaitLogin to InitLogin, with no "エラー" on screen. One edge case matters here. The maintenance query succeeds on its retry before the log-in failure comes, so any failure counter has to reset on success. Otherwise the loop would run up a count it shouldn't. The third part starts again and waits for WaitMaintenance. It leaves the folder broken and expects MaintenanceError with "システムエラーが発生しました", which is the third failure in a row. It leaves the folder broken at the end. Play.Start probably sets up a fresh server folder for the next test, but that needs a look.

For the maintenance test I want to cover a dropped connection in a menu scene too. After SignUp I set reachability to NotReachable and move to Quest. At that point "通信環境を整えてください" should already be on screen. Then I restore the network, click CancelButton to retry, and only then put the maintenance entry. The notice should still show, which proves the retried request goes on to the maintenance check. I'll wait with Host.Run and then assert the screen directly. That keeps the assertion about the notice itself, not about the timing.

Resetting reachability per test belongs in Play.CleanUp, beside the TimeOffset reset. It already runs after every test. Once it resets the network there, the try/finally in the no-network test is redundant and can go. The maintenance test's own switch to NotReachable is then covered even if an assertion fails partway.

The tests should pin down exactly these things: which phase each failure lands in, that one failure shows no message, that the third in a row shows the system error, and that the retry button recovers both from the time error and from the menu-scene connection loss.